Several reports show wrong amounts once figures reach the millions: a line of 1,234,567.89 loses or shifts its cents, and the Total row drifts further. On a phone set to a decimal-comma language such as German, the server's dot-decimal amounts are misread, while they should keep their value and only be shown in the phone's format. Some registers, the Expense Report among them, also fail silently when the server can't be reached: the spinner goes away and nothing tells the user. Amounts should keep their cents, and every register should say when its load failed.

Today the report pages turn the server's amount strings into numbers with float.Parse and no culture argument, format them with ToString("N") for the grid, and add them into float running totals such as amountTot in the expense page and creditlimittot, netblcetot and the rest in the customer exposure page. The detail page that carries DP, SO and INV amounts works the same way, with a fallback of "0.00" when a field is null.

That causes two faults. A float holds only about seven significant digits, so a value like 1,234,567.89 can't be stored to the cent, and sums of such values drift more. Parsing without a culture also uses the phone's own culture. On a German phone "1234567.89" is not read as the value the server means. Separately, the expense page's catch block resets the back layer and hides the loading dialog but shows nothing, so when the server is down the user just sees an empty report.

My fix is to parse every money field as double with CultureInfo.InvariantCulture, because the server always sends dot decimals. I also make the running totals double. I'm keeping ToString("N") with no culture argument, so display still follows the phone, which is what a German user expects. I considered decimal, which is exact for money. But these pages only parse, sum a handful of rows and format back to strings, and double's roughly fifteen significant digits cover these sums to the cent. Switching to double changes just the type, not the shape of the code. MaxElapsedDays is a day count, not money, so it can stay float, but it still needs the invariant culture. The expense page's catch gets the same "Something went wrong.Please try again" alert the other pages use. I still need to check the registers under test, probably Purchase Register Details and Sales Order Register, and add the alert wherever a catch lacks it.

For edge cases, null amounts keep their "0.00" fallback, which parses the same way under the invariant culture. Negative lines, such as credit notes in the sums, must keep subtracting correctly. Some expected figures depend on the month: in January the expense and collection reports take in extra rows, so the expected totals differ.

The tests need to pin three things down. First, with the server stopped after login, tapping Show on Purchase Register Details, Sales Order Register and Expense Report each gives the alert text, and answering Ok lets the next report open. Second, I edit the server data so that one line in each of Sales Register, Sales Order Register, Customer Exposure Report, Expense Report and Customer Collection Report is 1234567.89. The test then checks that the row reads 1,234,567.89 and that the Total row carries the exact sum to the cent. That includes the exposure columns built from Al Noor's balance, and a branch for January.

Third, a separate German-culture run of the existing dataGrid cases should show the same values, reformatted with German separators. Expense Summary is left out of that run because its grid formats its own numbers.